The in-game chat does not follow the current match model. Whether it polls the server for new messages is decided by a check that is not about being in an online game. It compares incoming messages against match fields that no longer fit. When it sorts messages into the player's side and the opponent's side, it compares each message's author with a field of the match, and the player's own messages are labelled with the host's nickname. The chat should poll only in online games without a WebSocket. It should match responses to the current game, put the player's own messages on their side, and label them with the player's own nickname.

The reader gates its polling on `GameController.isCurrentMessageFinalizable()`, both when it first schedules polling and when it reschedules it. That covers `Awake`, `IM_Clearing`, the reschedule after processing messages, and `SM_RefreshMessages`. Polling is meant to run only in an online match that has no WebSocket, because with a socket the new messages arrive as pushes. The name of that check says nothing about online play, so it is unclear whether it tracks the mode at all. `IsInOnlineMode()` states the condition directly, and the sender's submit path gates on the same `isCurrentMessageFinalizable()` check. I'll swap it in at all four gates so the reader and the sender agree on when chat is live.

The guards that drop responses for another match compare against `Current.id`. Elsewhere the match object is now used through members like `OpponentUID`, and its id is probably exposed as `Id`, so both the message guard and the ping guard move to `Current.Id`. I'm leaving the shape of those conditions alone. They rely on `&&` binding tighter than `||`, so a null `Current` still returns early. A ping whose list is empty still falls through and clears the unread count, which is the documented behaviour.

The real fault is in how messages are attributed. Each row is picked by comparing `addedMessagesList[i].master_id` with `Current.free_master`. That answers "is this the match's free master", not "did I write this". What the host prefab should hold is the local player's own messages, so the comparison should use the local player's id. `NetworkController.playerUID` is that identity. The nickname the rows show for the player's side comes from `Current.HostNickName`, and for the same reason it should be the player's own nickname, `NicknamesController.GetPlayerNickname()`. The guest nickname still comes from `Constants.GUEST_NICK` in prefs, and I'm not touching it.

Save mode has to keep working. There the host and guest prefabs swap sides, and so do the nicknames on them, which is why the save-mode branch tests `!=` where the normal branch tests `==`. I'll change only what is compared in each branch and keep the inversion. The rows are still built from the end of the batch backwards, and that stays as it is. The nickname lookup sits inside the loop. That is harmless, but it reads the same value on every pass.

Other code has to move with this. `ChatMessageSender` has the same `Current.id` guard and the same online gate, so it needs the same edits. I still need to look at the other users of `free_master`, `HostNickName` and `isCurrentMessageFinalizable()`, to see whether anything else relies on them or whether they can go. I also need to confirm that `NetworkController.playerUID` has the same type as `master_id`, so the equality compares values as intended.

Tests should cover the gate first. An online game without a WebSocket schedules `IM_PingServer`. An online game with a WebSocket does not. A non-online game schedules nothing, and `SM_RefreshMessages` does nothing there. For attribution, outside save mode a message whose `master_id` equals the player's UID goes to the host prefab with the player's nickname, and any other message goes to the guest prefab. In save mode the placement flips. A response or ping carrying another match's id is ignored, and so is one that arrives while `Current` is null. An empty ping list still resets the unread counter.